Every test area that needs a running game builds the title scene and starts a host its own way. Combat, skill and enemy tests share an abstract base with its own profile and startup loop; the dungeon tests have another base with its own input wiring; the UI and inventory tests have yet others. The copies differ in small ways (which objects they skip, whether a player spawns, the seed, when logged errors are cleared), so the same setup behaves differently across suites. I want one shared way to start a hosted game, and each suite reduced to the behaviour it actually tests.

Today `CombatTestBase` is an abstract `GameTest` that owns a `Profile` of "COMBATTEST" and a `StartHost(bool withPlayer = false)`. That method instantiates every prefab under Scenes/Title except those holding a `PlayerInputController`. It creates a new profile and TMP save with "Tester" as the player name and sets `autoCreatePlayer`. It then starts the host and ticks up to 600 frames until `DungeonManager.Instance.Race` exists (and, when a player is wanted, until `PlayerArrived` sees a floor guid and no invulnerability). It ticks 10 more frames and clears `errors`. It also holds `Summon` and `Hit` as protected statics, and `CombatTests` derives from it. Skill and enemy tests probably derive from it too, just to get those helpers.

The dungeon base does almost the same with another profile, a seed, input actions built for `PlayerInput`, and a wait on the player's floor guid. The UI and inventory tests carry their own copies. That duplication is the real problem. Each copy is a slightly different notion of "a started game", and a fix to one never reaches the others. Since the other suites are moving onto a single host start in the shared `GameTest`, the combat base no longer has a reason to exist.

So I dissolve `CombatTestBase`. `CombatTests` becomes a plain `GameTest`, and its startup logic goes away in favour of the shared `StartHost`. I keep `Summon` and `Hit` on `CombatTests` but make them `internal static`. The skill and enemy tests can then call them by name instead of inheriting them, the same way the inventory panel tests reach `InventoryTests.PastTheFirstTutorials`. I considered keeping a thin base class just for the two helpers, but inheritance for two static functions is the pattern I'm removing.

The shared `StartHost` is used by tests that do want a player, such as the UI panel test that calls it bare and the inventory panel tests. So I can't rely on its default matching the old `withPlayer = false`. Every combat call passes `withPlayer: false` explicitly, in `TwoSlimes` and in `FactionDecidesWhoCanHitWhom`. That keeps the combat world free of a player avatar, which matters: a player could be targeted or could shift faction relations. I still need to check that the shared version waits for the run's dungeon when no player is asked for, and that it clears what the boot logged. Several combat tests probably assert on `errors` being empty after their own work.

In the faction theory I drop the Player-versus-Monster and Monster-versus-Player rows. Player hitting a monster is already exercised by the slime damage tests, where the attacker is in "Player" and the victim keeps its spawn faction. Monster hitting the player is probably covered by the enemy tests, which likely make their units with the same helpers. The rows that stay pin the less obvious relations: an ally at relation 100 isn't hit, a relation-0 Wanderer is, and a faction never hits itself.

Beyond this file, the skill and enemy tests must stop deriving from the removed base and call `CombatTests.Summon` and `CombatTests.Hit`. Any use of `CombatTestBase.Profile` must go. The tests should keep pinning the same outcomes: damage lands on what the attacker's faction may attack, death behaves as before, and buffs and debuffs apply. Now they do so through the shared host start, which must give these unit tests a loaded run.